Enemy6Control sits in the level's starting roster with a starting hp of 5, yet it disappears at its first hit without its hp being checked. Its hp therefore says nothing true about it, and the score it gives does not match. Its configured hp should agree with how it actually behaves.

Enemy6Control and Enemy7Control are both enemies of the start that leave play at their first hit, and their hp is never checked. Enemy7Control is already set up with hp 1. Enemy6Control is set up with 5, a number no play can ever use up. That matters because the player's score probably comes from the enemy's hp. I want one rule for this kind of enemy: destroying it scores exactly the hp it started with, and that only holds if the starting hp is 1. I could instead make Enemy6Control check its hp before leaving, but that would change how it plays. Lowering the configured hp to 1 keeps its behaviour and makes the data match it.

For the test, I build a level with W.Alone holding only one of the two enemies and read its hp before play. I then call Play with a no-op callback for 10, probably enough time for the first hit. After that the enemy should be inactive, and playerControl.score should equal the starting hp cast to int. Running the test for both enemies pins the rule down, so a later edit to either one's hp or removal would show up.